The CustomerController code is cluttered with throwaway locals. Several variables are set to a placeholder such as -199 and then overwritten on the very next line. In the icon-tint logic, a temporary Color is built in each branch only to be assigned straight to the icon. This noise makes the customer setup and mood-display code harder to read and review. The project is cleaning up the same pattern in other scripts as well. I want these spots simplified so that every random pick, the fav/disfav re-roll loops and every icon sprite and colour stay exactly as they are now.

Right now the customer setup declares randFavFoodID and randDisFavFoodID with -199 and then immediately reassigns both from Random.Range over foodResourceList.Count. GenerateNewFavFood does the same with randID. The -199 value is never read, because the assignment follows straight after with no branch in between. In the favour-point check, every branch from the zero-or-below case up to the "<= 7" case creates a local tempColor from a Color32 literal and assigns it to customerIcon.color. Those locals exist only to be copied once.

Nothing is broken. The need is readability, and it matches the cleanup happening in other scripts, such as inlining Random.value checks and collapsing declare-null-then-assign ad lookups. So I'll declare each ID directly from its Random.Range call and assign each Color32 literal straight to customerIcon.color. Color32 converts implicitly to Color, just as it did through the Color-typed local, so the resulting tint is identical. I considered pulling the colours into named constants or a lookup table keyed on thresholds. But that would restructure the branching and risk shifting a boundary such as "< 1.5f" versus "<= 7", and it goes beyond a pure tidy-up. Inlining keeps every comparison and every RGBA value untouched.

The main thing to check is that evaluation order is preserved. The Random.Range calls must run in the same sequence (fav first, then disfav), so any seeded sequence produces the same picks. The while loops that re-roll randDisFavFoodID and randID are left as they are, including the randDisFavFoodID loop's comparison against randFavFoodID and the randID loop's comparisons against customerStartFavFoodID and customerStartDisFavFoodID. The sprite assignments still come before the colour in each branch, and the zero-or-below branch still sets only the colour. I haven't looked at what lies past the "<= 8" branch, but I'm not touching it.

A test should pin behaviour rather than structure. With a fixed Random seed, the fav and disfav IDs chosen at setup and by GenerateNewFavFood should match the current results. For favour points across each threshold (0, just under 1.5, just under 3, just under 4, 7), customerIcon should end up with the same sprite and the same colour values as before.